Three game-rule problems need fixing. A third roll in a row is replaced by 1 to 4 even when it is not a 6, so a 5 after two sixes gets rerolled. When a team brings its last piece home, the turn seems to be passed on more than once, so the next team loses its roll. In three-player online games played alone with bots, the bots always get the Player2 and Player3 seats wherever the player sits, so they can land on the empty seat. Only a true third 6 should be replaced, a finisher's turn should pass once, and the bots should sit in the seats in play.

In the dice code, when previous2Roll and previous1Roll are both 6, GameRules.diceValue is replaced by r.Next(1, 5) without checking the current roll. A 5 after two sixes is thrown away and rerolled as 1 to 4. The rule is meant to stop a third 6, so I add a check that diceValue is 6. A test should force two sixes and then a 6, which must land in 1 to 4, and then a 5, which must stay 5.

When a team finishes, the winner switch calls PostBlueTeamTurn, PostRedTeamTurn and so on right away. The move still ends in PostMove, which probably passes the turn again, so the next team is likely skipped. The old comment says the early call was there so a win on a bonus roll gives no extra turn. I could instead guard PostMove against finished teams. A simpler fix is to drop the direct calls and, if the roll was 6, set diceValue to 7. PostMove then sees no 6, gives no bonus roll, and passes the turn once. Online, PostMove runs on every device, so all copies stay in step. It is worth checking that nothing else reads 7 as a real face value before the next roll overwrites it. A test: Vs3 as Yellow with Green's seat empty. Blue brings its last piece home. Red's forced 1 must then house Red's piece and score 1, and after that it must be Yellow's turn.

For three-player online games with bots, fakePlayer1Tag and fakePlayer2Tag are always Player2 and Player3. This only works when the player has the Player1 seat. The empty seat is meant to be the one just before the player's (PreBoardInit should be checked to confirm this). So the bots should take the seats at OnlineTag plus 1 and plus 2, taken modulo 4 on the enum's integer value. This depends on the OnlinePlayerTag values being 0 to 3 in seat order, which I need to confirm.

A test for the seating should retry the match until the player gets a seat other than Blue, because Blue is the one seat where the old tags happen to be right. It should then check that the player's panel shows his own name and that the two panels after it show the two bot names. The rematch tests may also need end screens to close when the game screen shows, since a finished team no longer starts a turn behind the end screen.